The report maintainer client's favourite-list methods (adding, checking and removing a report) accept the report id as a bare `object`. Any value compiles, including ones that will not turn into a sensible `rptId` query value. Callers should only be able to pass a string id. This would match how the other API clients are being tightened, so mistakes surface at compile time rather than as odd requests.

At present, `AddReportToMyFavouriteList`, `CheckIfReportExistsInMyFavourites` and `RemoveReportFromMyFavouriteList` each take `object rptId`. Each passes it through `QueryString.Value` into a GET on the `rptId={0}` query parameter. The `object` type says nothing about what the endpoint expects, and nothing stops a caller from handing in a whole entity. The id travels as a query-string value, and the same cleanup elsewhere changes `datId`, `jobId`, `searchText` and `orderNumber` to `string`. So `string` is the natural type here too.

I'm narrowing these three parameters to `string` in both the implementation and the interface that declares them, so the two stay in sync. The request bodies in the neighbouring `PostAsJSon` calls stay as they are for now. The method bodies don't change; only the parameter type does, assuming `QueryString.Value` has an overload or conversion that accepts a `string`, which I should confirm. Callers that currently pass a non-string, such as a Guid or an int, will stop compiling. I need to find them and convert explicitly, keeping in mind how a null id was handled before. A test should check that a string id still produces the same `rptId=` query value as before.